In the scan cropping routine, the four variables that hold the detected content edges are named with the wrong axis. The ones holding top and bottom are row positions but carry an "x" prefix. The ones holding left and right are column positions but carry a "y" prefix. Anyone reading or fixing the border detection has to keep undoing that in their head, and it is easy to get the crop rectangle wrong. I want these edges named plainly by which edge they are, with the comments updated to match. Cropping results must stay exactly the same.

The method makes a reduced copy of the scan and locks its bits. It then finds the content's vertical extent by walking rows and its horizontal extent by walking columns. Four locals carry the result. x_top starts at scaleHeight and is set from redundantCount, which counts finished rows. x_bottom starts at 0 and is set to ipY when the border-row logic gives up its skips or its break counter runs out. y_left starts at scaleWidth and y_right at 0, and both are updated from ipX in the column loop, which runs ipY from x_top to x_bottom. So x_top and x_bottom are y coordinates, and y_left and y_right are x coordinates. The prefixes say the opposite of what the values are.

That mismatch is the whole problem. The values are combined in several places: the fallbacks when nothing is found, the 10-row margin clamped to scaleHeight, the viewport width and height, the multiplication by scale, the drawing rectangle, and the returned Int32Rect. At each of these a reader has to check whether an "x" name really means a horizontal quantity. In the drawing call, for example, -y_left is passed as the rectangle's x and -x_top as its y. That is correct, but it reads as a swap.

I could just flip the prefixes, to y_top and x_left. But the edge word already tells me the axis, so a prefix adds nothing and keeps a bit of ambiguity. Plain top, bottom, left and right match how Int32Rect and Rectangle take their arguments (left and top first). The return statement then reads naturally as left, top, width, height. I am leaving width_Viewport and height_Viewport as they are, since those names are already correct, and this is meant to be a pure rename.

Every use has to move together, or the code either fails to compile or, worse, picks up some other variable. That means the declarations, the assignment inside the top-row break, both bottom assignments in the border logic, the fallback and margin block, the column loop bounds, the min and max updates, the reset after the column scan, the viewport computation, the scaling block, the DrawImageUnscaledAndClipped rectangle and the return. The English comments name these variables too. That covers the note on redundantPixel, the one on the 11th border row, the one on the column scan, and the one on the scale example of 37 becoming 74, and they should use the new names so they don't point at identifiers that no longer exist. The German comments don't mention the variables, so they stay untouched.

One thing to check before renaming is that nothing else in the method, or a field of the class, is already called top, bottom, left or right. A local with one of those names would collide, and a field would be silently shadowed. Names this short are common, so I still need to look at the rest of the method and the class members. I will also make sure the bottom-margin condition and the scaleWidth and scaleHeight fallbacks keep the same comparisons, so the logic stays exactly as it is.

Since behaviour must not change, a test should pin the output rather than the names. Running the cropping on a few fixed scans should give the same Int32Rect and the same cropped image bytes before and after. I would include a blank page, which exercises the fallbacks to 0 and to full size, and a page whose content reaches the bottom edge, which exercises the margin clamp. A clean build also confirms that no old name is left behind.